When the slope-toe search marches outward and a probe step lands off the natural-ground mesh, it gives up. Toes that lie between the platform edge and the mesh boundary are then lost, even when the mesh still covers them. The search should still find the toe in that gap near the mesh edge. This matters for coarse corner spacing on meshes that stop short of a full step.

Right now the probe loop steps t from buoc up to tMax + buoc and evaluates f(t). As soon as f(t) returns NaN, meaning the point is off the triangulated ground, it breaks out. That leaves tGap null, and the corner is skipped with continue. If the sign change lies between the last good tTruoc and the mesh boundary, it is never tested, because the whole step gets thrown away. My fix is to bisect between tTruoc and the failing t on the NaN/non-NaN boundary, running 40 halvings, and move t to the last valid value near the mesh edge. Then I run the usual sign-change check against f0 at that point. If the sign differs, the existing bisection finds the toe. If it does not, I stop, as before.

I prefer this to shrinking buoc globally, which costs evaluations everywhere and still misses the edge. The test should build a sloping mesh whose first probe from a corner falls off the mesh, and it should assert that the toe is still produced.